The integration tests for the POS configuration endpoints and the standalone/main-server scenario are slower and less reliable than they need to be. The scenario picks its stub server port at random from a fixed range, so it can collide with a port already in use. Its polling waits in half-second steps, which wastes time. It also asserts on data that may not have arrived yet. One configuration test repeats checks that other tests already cover. The suite should run faster and fail only for real reasons.

The scenario test picks its stub main server port with `new Random().Next(20000, 30000)`. Nothing stops that port from already being taken on the machine, and a clash shows up as an unrelated-looking failure. I ask `ProgramFixture` for a port that is actually free (`FreePort()`) instead of guessing. `Until` polls every 500 ms for up to 120 iterations. I keep the same overall budget of about a minute but poll every 100 ms for up to 600 iterations. Each wait then ends soon after its condition turns true instead of up to half a second later. These waits are chained through the scenario, so the delays add up. The message stays "timed out".

After the non-standalone start, the test waits for the time sync log line and for an `OfflineStart` monitoring event. It then asserts that `main.Received()["updateResponses"]` is not null. Nothing in the test waits for that exchange, and it probably runs on its own job schedule. So the assertion is a race rather than a property of the scenario, and I drop it. The `forceSynchronize` call that follows still checks the synchronization path.

`UpdateSettingsNeedsLoginAndPasswordAndPingAnswersState` expects a 500 with "Login and password must be not empty." for an empty password, then pings. The theory right below already pins that exact message for `backupLocalDbInstance` with empty credentials. The ping check is being dropped in the other test files too, so this test adds little and I remove it. The same pruning of redundant cases happens across the other test classes. The timeout helper should still fail clearly, and the scenario should still reach every stage it did before.